After the hero changes levels a few times, requests from the hero's windows are handled more than once. Using one hero point spends several points, and the skills window is not reliably told that a point was used. Each request should be handled exactly once, no matter how many location changes came before it.

Today, leaving a location saves state and nulls `location` and `questSystem`, and Destroy nulls them without saving. Nothing tells the location objects' behaviours to stop listening. My guess is that each behaviour keeps its event subscriptions, so every left location leaves a live listener behind. After two trips to camp, one S2S_UseHeroPoint is probably handled by several stale hero handlers. The fix is to call `Deinit` on every object's behaviour before dropping the location, in both the leave path and `Destroy`. Both call sites share one helper that guards against a null location and against objects with no behaviour.

Removing a single object from a location should deinit its behaviour too, for the same reason. The hero handler also needs to send S2S_HeroPointUsed when `UsePoint` succeeds, so the skills window learns of the change. I still need to check that `Deinit` can run twice, because a removed object could also be swept later. The test enters a location and loads camp twice. It then adds 3 points and uses one Damage point. It should assert that 2 points remain and that exactly one HeroPointUsed event went out.